The Insert and Update methods of the policy repository change the caller's Policy object. When PolicyName contains a single quote, the doubled-quote text is written back into policy.PolicyName. After the call, the object holds O''Neil instead of O'Neil. Passing the same object again doubles the quotes again, so the stored name drifts further with each save. These methods should leave the caller's policy exactly as it was and store the same name on every call. The other repositories that escape names the same way (drivers, domain groups, accounts, printer devices) need the same fix.

Today both Insert and Update check whether policy.PolicyName is non-null and contains a single quote. If it does, they replace each quote with two and assign the result back to policy.PolicyName. The SQL text is then built from that property. The escaping is right for the statement, but it leaks out of the method. The caller's object keeps the doubled value. A second Insert or Update with that object doubles it again, so the database gets O''Neil on the second pass and the name grows with every save. Anything that reads the object after saving also sees the escaped text instead of the real name.

My fix is to read PolicyName into a local string first. Only that local gets the quote replacement, and the query uses the local. The policy object is never written to. I considered restoring the property after the query runs, but a local copy is simpler and cannot leave the object changed if something throws part way. Another option is to route the value through a shared helper like the EscapeSql already used for some printer fields. That would probably be fine, but keeping the same local-copy shape in every repository makes the change uniform and easy to review. The other repositories share this write-back pattern and get the same edit: DriverName, domain group Name, account Name and Code, and printer device Name. The old comments that describe the write-back need rewording so they no longer claim the quotes double on repeat calls.

For edge cases, a null PolicyName leaves the local null. Concatenation then behaves as before, and a name without quotes passes through untouched. The rest of the statement, including the PolicyMessage dereference and the Enabled text, stays as it is. A test should save a policy named O'Neil twice through Insert and through Update. It should assert that policy.PolicyName is still O'Neil after each call and that the stored name is O'Neil both times.